Several files in the object monitor code, this one among them, carry using directives that nothing in the file refers to, such as AlviRel.Agent.AgentOperations.Base and com.alvirel.ee.logging.imp. They clutter the imports, hide the file's real dependencies, and may hold references to namespaces nothing uses. Only namespaces the code actually uses should be imported.

This file imports AlviRel.Agent.AgentOperations.Base and com.alvirel.ee.logging.imp, and I believe none of its types come from either namespace. The rest of its imports, the Common.Translation, kernel, spi, memory, eventgeneration and util.spi ones, appear to be in use. I am dropping the two unused directives, not adding aliases or qualifying names. Before I delete them I will check that no extension method or attribute resolves only through one of those namespaces, because the compiler would not catch that until the build runs.

The same cleanup goes through sibling files: the AlviRel.Dynamic imports and some kernel and util imports get removed. Where com.alvirel.ee.util.logging and AlviRel.Log are both imported, ILogger becomes ambiguous, so those files get an alias pinning it to AlviRel.Log.ILogger. No test is needed beyond a clean build with no new warnings or ambiguity errors.